The FLM 7 report, which should list travellers cheques sold to authorised dealers or money changers, currently includes every sale line under a qualifying sale. A sale of currency notes therefore shows up as a travellers-cheque sale and inflates the rupee equivalent. FLM 7 should count only travellers-cheque lines, so its figures agree with what was actually sold as cheques.

The sales query behind this report joins FLM_MAST to FLM_TRAN on serial and purchase/sale flag. It keeps masters with FM_PUR_SOL='S' and FM_PU_SL_T of 'D' or 'S', then groups by currency, date, CB code, rate and serial. Nothing in it looks at the line type, so each FLM_TRAN line under such a master is counted. The existing test exposes this: for field 2660 it expects 41750 in "Rupees Equivalent Recieved", which probably comes from the currency-note line of the same sale that the FLM 6 check (field 2172) reports with amount 500. I'll add TR.FT_TYPE='T' to the WHERE clause. That is the narrowest fix, since the type lives on the transaction line and not on the master, and the grouping needs no change. A note line whose FT_TYPE is NULL or anything other than 'T' also drops out, which is what I want.

In the test, I'll add a travellers-cheque line to the same sold serial: USD, 'S', amount 100, rate 83.5, 8350, type 'T'. I'll insert it after the field 2172 assertion so the earlier check is untouched. Then the 2660 result should be exactly one row, with 8350 and FieldID 2661. That shows the note line is excluded and the cheque line is counted. The empty-period header-row case should still pass as before.